The dealer select button has a failure handler that does nothing except call the shared teardown, so a failed download and a finished one end the same way. The duplication adds no behaviour and makes the code harder to read. The error event should end the download directly. The buttons must still come back and the loading bar must still hide, and the documentation should say that the teardown serves both outcomes.

Today, when a dealer is picked, the button subscribes UpdateLoadingBar, Downloaded and DownloadFailed to the static events on DownloadDataClass. It hides the buttons group, shows the loading bar and starts the DownloadVideos coroutine. StopListening unsubscribes all three, hides the loading bar and shows the buttons again. Downloaded calls StopListening and then shows the tutorial. DownloadFailed only calls StopListening, so it is a pointless wrapper. I will subscribe StopListening itself to DownloadError and unsubscribe it there too, then delete DownloadFailed. I'm keeping Downloaded as it is because it does extra work. I'll add a summary comment on StopListening saying it ends a download whether it finished or failed.

The one subtle point is that the handler unsubscribes itself while the event is being raised. That is fine in C#, because the invocation list is fixed at invoke time. The handler used in -= must be the same method group used in +=, and after the change it is, so no listener leaks. I'll still check the project for any other reference to DownloadFailed before deleting it, though as a private method it probably has none. A test should raise DownloadError after a selection and check three things: the loading bar is hidden, the buttons are shown, and a second raise of any of the three events no longer reaches this button.